Printing a bracket on custom-sized paper (size code 256) goes wrong when the printer's list has no custom entry, which is the case on Mono. The job should still go out on paper of the configured dimensions, turned to landscape where the setting asks for it.

Today, when the printer is set up from the stored print data, the code walks the printer's paper sizes and assigns the first one whose kind matches. When Prtd.Size is 256 (custom) and nothing in the list has RawKind 256, the loop finds no match and the default page settings keep some other size. Mono's printer lists carry no custom entry, so there the stored Width and Height are simply lost. My fix: after the loop, if the size is still not custom, build a PaperSize named "Custom". Prtd's dimensions appear to be in twips (the existing test expects 22680 × 17010), so dividing by 14.4 gives hundredths of an inch. I use the shorter side as width and the longer as height, because orientation is set separately through Landscape and a rotated paper size would turn the page twice.

The test should go past the stored values and run a real print. It opens Form5 from the print button, picks the current page, and hooks pd.PrintPage to capture the PageSettings. Then it checks that the paper is 1181 × 1575 (300 × 400 mm in 1/100 inch, short side first) and that Landscape is true.